The map control still relies on a third-party CAD library just to get the lines of a drawing, and that dependency has to go: drawings should be read in-house, with ASCII DXF lines and extents still showing as before and unreadable files handled cleanly. The background sizing logic is also wrong. It treats CAD drawings as if they had a tile grid, when the grid size and borders belong to raster maps. The control should also open in design mode by default. Finally, the resize pause should no longer depend on a SharpDX helper.

Today the control imports ComponentIngenuity.IvanR for its CadManager and keeps drawing lines as myLine. I am replacing that with our own CadManager in the NativeCAD namespace. It reads LINE and LWPOLYLINE entities from ASCII DXF, refuses binary files, and hands back its lines as sLine. So the lineListStrings field switches to List<sLine>. Every other place that consumes CM.GetDraw_Lines or touches myLine still needs a look so the types line up. The new manager can also load asynchronously, and then raises progress and completion on the caller's thread. The loading code here probably has to subscribe to those events instead of whatever the old library offered.

The background texture getter returns a copy. It always copies the scale s, and it copies w and h from m_strucBgTexture only when m_FileType is Drawing. The map extent calculation uses the same condition: it takes w·s and h·s, with a 1.05 margin, instead of m_BgSize. That is backwards. The tile grid is a property of raster maps, while a CAD drawing's size should come from m_BgSize, which is presumably filled from the DXF extents. So I am flipping both conditions to FileType.Raster and rewriting the comments to match. Keeping the two spots consistent matters. If only one were changed, the reported texture size and the computed map bounds would disagree for one file type.

Point2Space needs the half vertical field of view. I am giving it a private deg field set to 22.5 degrees, documented as such, so the projection keeps the same angle without the old library. The new ButtonObject converts screen size to map units through Point2Space, so that angle has to be right. I am also changing the default m_ActiveMode from Normal to DesignMode. The button textures key off ActualMode == DesignMode, so a freshly created control will show design-mode visuals until the mode is set otherwise.

In ChangePresentation the 500 ms pause before Reset currently calls SharpDX.Utilities.Sleep. I am switching to System.Threading.Thread.Sleep with the same duration, and the catch path in the other file gets the same treatment. The pause still blocks the UI thread for at least that long, and Reset stays under the lock on _device. Tests should check three things. First, the texture getter returns w and h for Raster and zero borders with the m_BgSize size otherwise. Second, map extents follow the grid only for Raster. Third, a DXF file loads into sLine entries with its extents, while a binary file completes with no lines.